The Init methods of the FenviZa event-source classes get the connection point by handing the out argument of FindConnectionPoint an element of a throwaway one-element array. This adds noise and confuses readers. The code should use a plain local variable instead, with unchanged behaviour, across all the similar classes.

Right now Init creates an IConnectionPoint array of length one. It passes element zero as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the riid Guid, copies that element into m_ConnectionPoint, and then creates m_aEventSinkHelpers. The array serves no purpose: it is never used again after the copy. It only forces a reader to work out why it exists. One sibling even has a sentence in its doc comment written just to explain it.

A plain local IConnectionPoint initialised to null, passed as out and then assigned to m_ConnectionPoint, does exactly the same thing. I could pass m_ConnectionPoint straight as the out target, but keeping the local keeps the assignment explicit and matches the siblings. The Guid bytes, the call and the field setup all stay the same. The same edit goes into each sibling Init, and the sentence about the one-element array goes away. A test only needs to confirm that m_ConnectionPoint still gets whatever FindConnectionPoint returns.